Client actions send their server messages under several unrelated identifier schemes. These include MsgType values, Networking.CmdToServer, ClPlayer.SentMessage casts, QueryType ints and raw byte arguments. The furniture remove and buy actions still use the old MsgType names. Every client-to-server send should use one consistent message vocabulary, so client and server agree and the code is readable.

In ClFurniture, RemoveAction sends MsgType.removeEntity with entity.ID. BuyFurnitureAction sends MsgType.buyEntity with entity.index and then destroys the current menu. The file also imports BeardedManStudios.Forge.Networking, apparently just for these sends. Other client classes do the same thing through different names: ClSafe with MsgType.robEntity, the doors with ClPlayer.SentMessage, and the menus with Networking.CmdToServer. The fix is to move all of them onto one MessageTypes set. I map removal to RemoveEntity and buying to BuyFurniture. I keep the payloads as they are: the ID for removal, the index for buying.

The ClProcessor subclass has to change with it. Its process send becomes ProgressAction with ProgressIndex.Process in place of a bare byte. I need to check that the server handlers read the same argument order under the new codes. I also need to check that nothing else in this file still needs the Forge using. A test should confirm that remove and buy reach the right server handlers with the ID and the index respectively.